The exception handlers in the alarm-receive server listener bind their caught exception to a variable called `e9`. The name is unclear and carries no meaning for whoever reads or maintains these handlers. Every handler in the listener, receive task, message-read and message-receive paths should use the conventional exception variable name instead, so the code reads consistently and clearly. This is purely a readability cleanup. What gets logged, when it gets logged, and how errors are suppressed during shutdown must all stay exactly the same.

Right now the listener loop, the per-client ReceiveTask, the ProcessMesRead path and the RecvMessage path each catch Exception into a local named `e9`. In every handler the variable is used in two places. One is a DBGWrite call that prints the message with a context prefix such as "AlarmRecvServerListener Thread: ReceiveTask: Error:". The other is a LogUtil.Error call that joins the log head, Resources.ERRLOG_EXCEPTION and the full ToString() of the exception. Most of these handlers only log when _syncEvents and its ExitThreadEvent are non-null and ExitThreadEvent.WaitOne(0, true) returns false. That keeps a deliberate shutdown from being reported as an error. RecvMessage has no such guard and always logs.

The need here is clarity, not a defect. The name `e9` is unclear, and it breaks the usual C# habit of calling a caught exception `ex` or `e`. Anyone scanning these handlers has to pause and wonder whether the number means something. I am renaming it to `ex` in every handler in this file, so they all read the same way.

This is a rename of locals only. I considered folding the repeated guard-and-log block into a helper, since the same pattern shows up several times. I am not doing that. The handlers differ in their message prefix and in their LKind1 value (COMM in most, CONT in ReceiveTask). ReceiveTask also wraps its logging in an inner try with a bare catch. Pulling those apart is a separate refactor with its own risk, and it is out of scope for a naming cleanup. Keeping the change to identifiers means the behaviour clearly stays the same.

The edge cases that matter are scope ones. The listener method has a catch nested inside the loop and another catch around the whole try. Each catch declares its own variable in its own block. In C# a nested catch variable may not reuse the name of an enclosing local, but these two handlers are siblings in terms of scope, not nested. The inner catch sits inside the try block, not inside the outer catch, so naming both `ex` is legal, just as naming both `e9` was. I also need to check that no other local or field called `ex` exists in these methods, where it would shadow or clash. The ReceiveTask inner `catch` has no variable, so it is not affected. Each handler's body has to refer to the new name in both the DBGWrite and the LogUtil.Error calls. A leftover `e9` would not compile, so the compiler will catch any I miss.

Nothing outside this file refers to these locals, so no other code needs to change. The message strings, the log kinds and the exit-event checks all stay as they are.

No behaviour changes, so a test mainly needs to confirm that the project still builds and that the error paths log the same text. If I want coverage, I can force an exception in RecvMessage and check that DBGWrite and LogUtil.Error still receive the same prefix and exception text. I can also raise an exception in the listener while ExitThreadEvent is set, and check that nothing is logged.